The player self-test does not cover Raze on a site where a fresh planting can be set up for it. I want a self-test that runs on the backyard site. It should plant an ʻilima on an empty hex and take that planting through arming Raze, cancelling it, letting it expire and confirming it. Then it should plant again and clear the hex with Everything. Without this, a break in the raze flow on the backyard goes unnoticed.

The self-test is a partial class with one coroutine per scenario. Several of them already seed a site themselves: they call controller.DevAction with debug.seed, wait for Session.Pending to drain, submit a centered plant on a hex from EmptyPlantableCells, and wait for the plant to appear. The raze steps themselves (arm, cancel, expire, confirm, replant, clear by Everything) probably already live in a shared ArmedRazeSteps helper. That helper takes the hex, a "planted" predicate and a way to replant. What is missing is an entry point that supplies those on the backyard. I'll write a RazeBackyardTest coroutine that waits for the world snapshot and a connected session. It adds a Touchscreen device if none exists, because the raze steps are probably driven by touch.

The test should fail clearly rather than hang or throw. So it checks that siteId is "backyard", telling the runner to pass -site backyard if it isn't. It also checks that a world came in and that an empty plantable hex exists, and stops early at each of those failures. I'll make Planted a local predicate over PlayerPlantsIn(hex.index), so planted-before-the-test residents don't count. Plant is a local coroutine: it seeds two ʻilima, waits for pending actions to clear, then submits. Passing it to the helper lets the later "plant again, clear by Everything" step reuse the same setup. If the first plant never shows up, the test checks and bails instead of razing nothing. The test should pin down that a player planting exists before raze begins.